When a goods description has no line break, regenerating it returns the text unchanged, without the header and container count lines. It should keep the whole text below the regenerated lines. Also, starting a new consolidation file should leave exactly one ConsolFile row.

The description builder keeps only the text after the first two lines and rebuilds those two lines itself. When IndexOf finds no "\r\n", it returns goodsdesc as it is, so the header and the container count are never added. I prefer not to write a separate branch for this case. Instead I prefix "\r\n\r\n" so the text looks like a description with two empty leading lines. lastpos is still -1 at that point, so the next IndexOf starts at 1 and finds the second break at 2. Remove(0, 2) then keeps "\r\n" plus the original text. That matches the documented rule that the kept tail starts with its own line break. A test should check that an input with no line break comes back with the header, the count and the full original text. It should also check that inputs with one break and with two or more breaks behave as they do today.

In mode "N" a new row is added to the ConsolFile table without first clearing the table. If the dataset already holds a row, for example from a previous load or an earlier new, the table probably ends up with more than one row. I clear the rows before NewRow so that only the fresh row remains. Whether any other code relies on the old rows still needs a look.